The building's heated zones are loaded through an `E_FILTRO` member that no longer matches the current names in `clCollezione_ZoneRiscaldate`. As a result the attestato code does not line up with the library. The call should use the current whole-building filter so the zones load as before and the project builds.

Here the attestato code builds `ZoneRiscaldate` for the whole building. It calls `RetrieveFromDB` with `E_FILTRO.Edificio`, the edificio, and an empty key. It then strips the collection and filters per unit inside the loop. The filter enum's members now go by other names. Elsewhere the whole-building case is `E_FILTRO.per_EDIFICIO` and the per-unit case is `E_FILTRO.UI`, so the old `Edificio` member probably no longer resolves. The other related calls are moving to `per_EDIFICIO` as well, along with other enum renames.

The fix is only to reference `per_EDIFICIO`. I keep the empty GUID and the same boolean arguments. Nothing else in the load, the `Strippa` call, or the per-unit filtering changes. I won't add an alias back to the old name, because the other callers are moving to the new member. It is still worth searching the rest of the project for leftover `E_FILTRO.Edificio` uses. A check should confirm the attestato still gets every zone of the building.